Several tests change the debug-build flag and then restore it by hand in their cleanup blocks. If a new test forgets to do this, or a test fails before its cleanup runs, later tests see the wrong build mode and fail in ways that are hard to explain. A fresh game start should always give a known debug-build state, so tests do not have to clean up after themselves. The tests should also be tidied so that Job 3, the SDK start and its test-ads path, is covered by one test instead of two.

Right now the environment-variable helper, the interstitial test that unsubscribes `count`, and the incentivized test that unsubscribes `complete` and `incomplete` all put `Debug.isDebugBuild = true` back in their `finally` blocks. Each test is restoring global engine state it happens to change. Any other test that flips the flag has to remember the same line. The flag is process-wide, so one missed reset can make an unrelated test fail depending on run order.

I think the reset belongs in the shared fresh-start path that every test already calls through `Play.Fresh()`, so the flag goes back to the default on every start. That is more reliable than adding the same line to every `finally`. Cleanup that belongs to a single test stays in these blocks: clearing the environment variable, and unsubscribing from `InterstitialCompleted`, `IncentivizedComplited` and `IncentivizedIncomplited`. Those handlers are specific to each test, so a general reset should not guess at them. Before relying on this, I still need to check that the fresh-start reset really sets the debug flag back to true, and that no test depends on the flag carrying over between tests.

I am also folding the standalone `TestAdsOpensTheMediationTestSuite` test into the Job 3 test, so that one test covers the whole job. It plays the first-run fake ad and checks that its close button raises `InterstitialCompleted` once. It checks that `AdCanvas` is gone and no errors were logged. Then it creates the inactive `Init` object with `test_ads` enabled and checks that the mediation test suite opens. I am dropping the second `Play.Fresh()` call, so the suite check now runs right after the ad has closed, in the same session. The test name and comment need to say that. The test should pin down both behaviours in order, and it should confirm that closing the ad leaves nothing behind that would stop the suite from opening.